The shared shank readers have no test for how they split a record. Shank Reader should give the style, material and diameter, plus the classic, cathedral and advanced-cathedral settings as separate sections. Classic Reader should accept a record nested under a part key and report material, diameter, part id and its settings. Without a test, regressions in defaults or section routing can slip through unnoticed.

I want one test in the shared-core suite that runs both readers through `Gh.Solve`. For Shank Reader I feed a record with style CLASSIC, material GOLD_ROSE_18, one classic key and one cathedral key, and no diameter. That lets me pin several things at once. The output should echo the style and material. The Diameter should come back as 16.92, which is probably the default when the record has none. The classic key should land only in the Classic section and the cathedral key only in the Cathedral section, each re-serialised as compact JSON. Advanced Cathedral should come back as "{}" when it has no keys. Routing by key prefix is probably how the sections are built, but I only assert the outputs.

For Classic Reader I nest the settings under "shank" with a 17.5 diameter and no material. I expect Part ID "shank", Diameter 17.5 and Material GOLD_WHITE_18, probably a fallback default. The JSON output is a dictionary, and an integer literal parses as a long. So I compare `classic_top_width` to 3L rather than 3.0, which pins down that number handling too.